Building a ClientShort from a query result fails when it reaches latitude and longitude. The database returns those columns as numeric, so casting them straight to double throws. Client already reads these columns correctly, and ClientShort needs to match it so short client listings load.

The ClientShort constructor reads latitude and longitude with a direct (double) cast on the reader value. The columns are numeric, and Npgsql probably boxes them as System.Decimal. In C#, unboxing a boxed decimal straight to double throws InvalidCastException, because an unbox has to target the exact type. So any ClientShort built from a real row fails at that point. The doc comment says Client handles these columns differently, and Client is the model to copy. I'll unbox to decimal first and then convert to double, and rewrite the comment so it says the two classes now agree. Changing the property types to decimal would spread the change to callers, so I'll keep double.

A null latitude would still fail the decimal unbox. That stays as it is, in line with Client. A test should read a row with numeric coordinates into ClientShort and check the double values, including negative and fractional ones.